The tests read combo box items as text through a helper called `Cast`. At the call sites, `Items.Cast()` looks like LINQ's `Cast`, but it returns a string array from this test project. Readers can misread what the assertions compare, and a future `using` change could make the call ambiguous. The helper should have a name that says it returns the items' text, and the assertions should check the same things.

The static `ItemsExtensions` class in the tests defines an extension method `Cast` on `ComboBox.ObjectCollection`. It returns the items as a string array by calling `System.Linq.Enumerable.Cast<string>` and `ToArray`, both fully qualified. Two assertions use it. One checks that "2" is among the start-up channel A choices. The other checks that channel B offers exactly "1" and "2". It works today because `Items.Cast()` takes no type argument, so LINQ's generic `Cast<TResult>` on `IEnumerable` cannot be inferred and the test helper is chosen. That is subtle: someone skimming sees `Cast()` and probably expects LINQ behaviour or a missing type argument. Overload resolution between two extension methods of the same name could also change as namespaces and usings shift. Renaming the helper to `Texts` removes the clash and says what it returns.

I only change the name, at the definition and at both call sites. The body stays the same, including the `Cast<string>` conversion, which throws if a combo box ever holds a non-string item. The assertions keep their meaning: membership of "2" for channel A and the exact sequence for channel B. No test needs new behaviour pinned down. The existing tests should simply still pass under the new name, which shows nothing else in the project relied on the old one.